Map-line operation logging passes bare integers for the operation kind: 1 for an add, 2 for a delete. Readers have to know what each number means, and a wrong number can slip in unnoticed. Callers should state the operation by a readable name so the logged kind is obvious and checked.

In this file, after map lines are saved, the code builds a "MapID:…,ID:first--last" string and calls OperationLog.SaveOperationLog with the literal 1 and "GP_MapLine". After a delete it logs "MapID:…ID:" plus the IDs with the literal 2. Other callers use 3 for modify, and some already cast enum values to int, such as OperationLogTag.FunctionDelete and OPEmType.TaskSave. So the parameter probably takes an int today. The magic numbers are easy to misread and nothing checks them.

I'll pass Operater.add and Operater.delete here. The same swap applies to the tag, map-tag and route callers, with Operater.modify for 3. The callers that cast should drop the cast. That suggests SaveOperationLog needs to accept enum values directly, perhaps as Enum or through overloads, and this still needs a look. The numbers written to the log must stay the same as before: add = 1, delete = 2, modify = 3. A test should pin that down. The text format of the log entry does not change.